When an IO-Link device raises an error event, such as code 0x7710, the device page should tell the operator what it means in the session's language, e.g. "Kurzschluss (Magnetfehler)" in German. The existing test checks only the raw code and the fault button, so this wording is never verified.

The existing test waits until the next status poll puts the device's error event into _stateMachine.ParameterFile.ErrorMessage as "0x7710". It then checks that IsFaultButtonActive is set before moving on to acknowledging the error through _facade.ErrorAcknowledgment(). Nothing checks what the operator actually reads on the device page. A raw hex code tells a user little, and the page is expected to show a localized description instead. That is what needs pinning down.

I am adding the check inside the same test, right after the fault is confirmed, instead of writing a separate test, because the fault state only exists at that point. I get the DevicePageModel through GetScreenModel and call RefreshScreenModel on it so the page picks up the current file state. Then I assert that CommunicationMessage equals "Kurzschluss (Magnetfehler)". This ties the assertion to the German session the fixture probably sets up. The acknowledgment steps after it stay as they are.